In 出口付款申请, running 转移凭证 after part of a paid project request has gone to a sale contract (合同转移) writes the voucher to the ledger, but the voucher number never reaches the request. The list then shows no 凭证编号, and 撤销转移操作 can still undo a transfer that already has a voucher. Import 合同转移 also flags its request as 合同转移, so export's 转移凭证 picks it up. The number should be recorded and shown, the transfer should not be voucherable twice or cancellable afterwards, and import transfers should stay out of export's run.

The existing test for the transfer dialog covers the dialog's own side. It saves a 15,000 transfer out of a 20,000 paid project request, checks the lines, cancels it, transfers again, writes a voucher number by hand and checks that 撤销转移操作 then answers "合同转移已做转移凭证, 不能撤销!". Nothing exercises the real path that should set that number, which is 转移凭证 on the export payment list (frmBusinessPayExp, CreateTransVoucher_Exp). I believe that path writes the voucher but leaves VoucherNo on BusinessPay empty, probably because p_VoucherInfo_Update has no branch for category 100. That gap is exactly why cancel stays open.

The fix itself is probably on the database side: a category 100 branch in p_VoucherInfo_Update, and import's transfer procedure no longer setting bp_ContractTransfer. This test file has to pin both behaviours end to end. Whatever the procedures end up looking like, the observable outcome is what matters: a number on the request, the number in the grid, no second voucher, and a refused cancel.

The cancel step is currently an inline lambda inside the dialog test. It builds frmProjectContractTransfer, sets the private _BPID field by reflection, and runs CancelContractTransfer while closing message boxes. I need the same step in a second test, so I am lifting it into a private static Cancel(request) that returns the shown messages. The old lambda becomes a one-line call to it, and the dialog test keeps working exactly as before. Copying the reflection block a second time would invite the two copies to drift apart.

The new test builds the minimum a real transfer voucher needs. That means an agreement and customer with a CustomerSystemCode row carrying cs_PDFinPDCode, a 50,000 project and a 30,000 sale contract marked settled through sl_SettleConfirmUserID and sl_SettleConfirmDT, and a 20,000 request. The request is confirmed via jck.p_BusinessPay_Confirm and paid via p_BusinessPay_CreatePayout, and then 15,000 is transferred with jck.p_BusinessPay_ProjectContractTransfer. After that it opens the list and runs CreateTransVoucher_Exp. The test expects a single message containing "凭证写入完成" and a VoucherNo matching four digits, dot, digits, dot, digits. The grid row whose 付款申请ID is the request must show that same number under 凭证编号. The ledger must have an ivoucher line on acode 212103 with expl "无主款转合同 #" plus the request, for 20,000.

For edge cases, a second CreateTransVoucher_Exp must answer "没有需要转移的合同", so the same transfer is not vouchered twice. Cancel(request), run after the form is disposed, must show the refusal message, which proves the number really blocks undoing. I will write the new test's summary comment so it names the missing category as the cause.

The import test gets one more assertion. After a 货款购付汇 request is moved off its 预付款合同 placeholder, bp_ContractTransfer cast to int must be "0". This keeps the import transfer out of export's 转移凭证, and I will extend its summary to say the flag used to be set. The import lines that 转移凭证 reads stay as already asserted.